The item-slot loop in this UI code copies the slot index into a local named `_i`. The underscore name says nothing about what the value is. I want it renamed so the async sprite load and the text lookup read clearly. This is part of a wider naming cleanup, and behaviour must not change.

The loop turns on the child named after `s` and copies `s` into `_i`. It then starts `BResources.AsyncLoad` for the item prefab. The callback uses `_i` to find `ItemImage`, set its sprite from the prefab's `SpriteRenderer` and call `SetNativeSize`. The text under `Image/Text` is found through `_i` as well. The copy itself is correct and has to stay. The comment already explains that it stops the callback seeing `s` after the loop moves on. The problem is only the name: `_i` looks like a throwaway private field or a generic index.

I'll rename it to `slot`. That matches the comment's wording and keeps the per-iteration capture exactly as it is. Using `s` directly in the lambda would bring back the capture bug, so that is out. All three uses inside the block must change together. Other files in this cleanup rename unclear names in the same way. Behaviour is unchanged, so a check only needs to confirm that each slot still gets its own sprite and count.